The clearance locations come out swapped. ClearanceLoc1 gets the point on the target body and ClearanceLoc2 gets the point on the source body. Anything that reads or draws these locations shows the minimum-distance points on the wrong bodies. ClearanceLoc1 should be the source-side point and ClearanceLoc2 the target-side point.

The clearance result array has the distance in slot 0, the source-side point in slots 1–3 and the target-side point in slots 4–6. The code builds wcsLocSource and wcsLocTarget correctly from those slots. Then it assigns them crosswise: clearanceLoc1 gets wcsLocTarget and clearanceLoc2 gets wcsLocSource. The comment above the assignment describes the same crossed mapping. The natural pairing is 1 with source and 2 with target, so I swap the two assignments and rewrite the comment to say that. The array does not need reordering, and clearanceDist is unaffected.

I should check the code that consumes clearanceLoc1 and clearanceLoc2 later. If any of it quietly swapped them back to make up for this mapping, fixing it here would flip the result again. A test should use a source and target with known, distinct closest points. It should assert that ClearanceLoc1 equals the source point and ClearanceLoc2 equals the target point, and that the distance does not change.